In the scripted play transcript, objects that hide and reappear come out wrong. When an object is shown again, its scale, position or alpha can print as a move from a stale value left over from the last time it was visible. A sprite or colour that changed while the object was hidden does not print as it stands when it reappears. A tween still running when its object hides never gets its final line. The transcript should describe only what a player can actually see, so that runs can be read and compared reliably.

Right now `Walk` reads an object's graphic, scale and position only when `activeInHierarchy` is true. While an object is hidden, its entries in `seen` keep whatever they held when it was last visible. When it is shown again, `Move` compares the current value against that old entry. If anything changed in between, it starts a move in `moving` from a value nobody saw. Any key that was already in `moving` when the object hid also stays there while the object is invisible, so its from-to line comes out late or not at all.

I want two rules. First, a hidden object's state is still read, but silently. Sprite and colour are noted with print gated on `visible`. `Move` gets a flag that is true only when the object is visible now and was visible on the previous look (`wasVisible`, read from the stored "visible" note). A move then always begins from where the object stood when it appeared. I still need to check that the rest of `Move` stores the new value in `seen` even when the flag is false. The intent depends on that. Second, when an object goes from shown to hidden, I settle every `moving` key that starts with its id, so its tweens close at the last visible value. I could instead clear the object's `seen` entries on hide. That would make the first look after showing print every sprite and colour again as if new, and it would lose the topmost-hidden naming the `parentHid` logic gives.

Edge cases: an object seen for the first time has no "visible" entry, so `wasVisible` is false and nothing moves. That matches the old behaviour, where a missing `seen` entry started no move. A child hidden only through its parent goes inactive in the hierarchy too, so its tweens settle as well. I also add a `Look(true)` after each command and before `RunFrames`. This probably makes what the command changed at once print before frames run. Then a dialogue that opens and closes the shared novel screen in one step shows its state before it hides. The stage wiring reorders haha's drop handlers for the same reason.

A test should pin these cases: an object that changes sprite and scale while hidden prints the new sprite on showing but no scale move; a tween cut short by hiding prints exactly one settled line; and a first appearance prints no move.